The SMS sending code that talks to the TurkHost service does not build: it reads the token from the token call's answer and the status from the send call's answer, and the compiler rejects both member reads. SMS sending must compile and work again.

Both calls pass the downloaded text to JsonHelper.DeserializeObject and store the result with var. That method probably returns a plain object, so var gives it the static type object. Reading tokenGetJsonString.token or JsonData.status on an object is then a compile error. The comment above the token call already says the answer is meant to be read dynamically, with a missing field showing up only at runtime. So the smallest fix is to declare both results as dynamic, which makes the member reads bind at runtime.

Another option is what the newer HTTP clients do: small typed classes read with JsonConvert.DeserializeObject<T>. That would need new types for a one-field answer and would drift from the intent the comment states, so I keep dynamic.

Runtime binding needs the Microsoft.CSharp reference in this project, which I still need to check. A missing or mis-cased token or status field now fails at runtime instead of at build. The assignments to TurkHostToken and istekSonucu, both strings, also depend on how the deserialized value converts. A test should feed a canned token answer and a canned send answer, and check that the token and the status come out as strings.